The status-bar indicator that tells whether a debug session is running carries more plumbing than it needs. Its label, LED picture and tooltip are declared apart from the logic that drives them. Its properties are hand-written wrappers around private fields. Cross-thread updates go through a separate delegate and helper method. Its tooltip is never disposed with the control. I want the indicator to be self-contained and short, with the same public surface: Application, Panel, UpdateStatus and UpdateImage. It should show exactly the same text, LED and tooltips as now, and it should release its tooltip on dispose.

Today DebuggingStatus keeps the application in a private WithEvents field, m_Application, behind a plain Application property, and keeps Panel the same way. The members lblStatus, pbStatus and ToolTip1 are used but declared somewhere else, probably in a designer partial. That is also where the Handles lblStatus.Resize clause gets its WithEvents target. UpdateStatus works out whether a session is active and passes a boolean plus two chosen strings to UpdateTextAndImage. That helper does the InvokeRequired check through its own delegate type, then sets the text, both tooltips and the LED image between BeginUpdate and EndUpdate on the status bar. The four string constants exist only to feed that one call.

None of this indirection does any work. The wrappers add no validation, so a public WithEvents field for Application and an auto-property for Panel behave the same. Handles Application.DebugSessionStarted and Handles Application.DebugSessionFinished still bind to the field. Setting the field to Nothing in the Disposed handler still unhooks both events. The delegate exists only because the helper takes arguments. If UpdateStatus marshals itself with a parameterless MethodInvoker, it can read DebugActive again on the UI thread. I think that is better, because it shows the state at the moment the update runs rather than when it was queued. With that, the helper, the delegate type and the constants can all go, and the two strings can sit inline next to the If that picks them.

For the child controls, I will build them in code in a constructor and drop the designer layout. That means declaring the class as Inherits UserControl explicitly. The label and picture box go into a FlowLayoutPanel that auto-sizes, has no margins and does not wrap. The control itself grows and shrinks with that panel and has a transparent background. The tooltip gets its "Debugging Status" title when it is created, so Load no longer sets it. Load still switches the panel to automatic sizing, applies the Office 2007 status-bar fore colour and calls UpdateStatus. A ToolTip built in code is not tied to a components container, so I have to dispose it myself, and the Disposed handler is the natural place. Because the label is no longer a WithEvents member, StatusText_Resize is wired with AddHandler for both Resize and TextChanged instead of a Handles clause. Other code may still refer to a designer file or to the old private names, and that needs a look.

One edge case is timing. The label's Resize or TextChanged events can fire before the owner assigns Panel, so StatusText_Resize keeps its null check on Panel. The width rule stays as it is: pbStatus.Right plus one. The LED still comes from GplApplication.GetApplicationImage with "LedGreen" or "LedGrey". Both the label and the picture box still get the same tooltip text, and setting it in a small loop avoids repeating the call. Setting Panel.Width to the control's width still happens inside the BeginUpdate/EndUpdate pair.

I also want to add a summary comment on UpdateStatus. It should say which text and LED appear in each state, and that a call from another thread queues itself on the control's thread. UpdateImage stays as a public alias so existing callers keep compiling.

A test should check several things. With no application, or with DebugActive false, the label must read "Not Debugging", both parts must carry "No debug session is running" and the grey LED must be used. With an active session it must be "Debugging", "A debug session is running" and the green LED. Raising DebugSessionStarted or DebugSessionFinished must refresh the display. A call from a worker thread must be applied on the UI thread. Disposing the control must detach it from the application's events.